Three operand forms assemble wrongly today. A branch to a label that sits in zero page is rejected or mis-encoded. JMP through a vector whose address fits in zero page, such as jmp ($00fb), fails. An indirect operand with nested parentheses like lda ((2+3)*2),y is misparsed. Local .x and @x labels also need to be scoped to the global label before them, so that the same local name can be reused under different global labels. All of these should produce the expected bytes.

The mode fallback in the assembler only turns a requested Absolute into Relative when the instruction supports Relative. A branch target below $100 probably evaluates to ZeroPage, so "bne loop" at $0080 never reaches the Relative path. I am widening that check to accept ZeroPage too. JMP has no zero-page indirect form, so when the operand resolves to ZeroPageIndirect I fall back to Indirect if the instruction supports it. That gives 6C FB 00 for jmp ($00fb) and 6C FC 00 for a symbol equal to $fc. Making the parser keep (zp) as Indirect would be the wrong fix, because LDA (zp) and other instructions need the zero-page form.

In the line parser, TrimStart('(') strips every leading paren, so "((2+3)*2),y" loses its inner group. Removing only the first character fixes that. For local labels, each non-local label definition sets _symbols.CurrentScope, and it is cleared in the per-pass reset next to ClearBraceStack, so pass two starts clean. How SymbolTable resolves local names against CurrentScope still needs a look. The tests should cover a zero-page branch, JMP through a zero-page vector, nested parentheses, and a reused .loop under two globals.